The host's touch and release commands can only move a single unnamed touch, and a touch never presses any button. So a script cannot hold a button down. The only way to press one is tap, which lets go after one frame. The fishing fight needs a reel that winds while it is held, and that hold can run alongside another finger on the screen. As things stand, a test cannot fight a fish the way a player does. It also cannot show that holding the reel without a pause breaks the line. touch and release should take an optional finger number, and a finger put down on a button should hold that button until that finger is released.

Today the touch command parses X and Y, calls Input.SetTouch with that position and steps the engine loop once. release calls Input.Release and steps. There is one implicit finger, and no tk2dButton is ever pressed through this path. Only Tap looks up the front button and calls its Tap, and it releases the touch again within the same command. A button that acts while held, like the ReelRotation reel, cannot be driven from the host. Two simultaneous contacts cannot be expressed either, so one finger cannot sit on the reel while another is on the screen.

I want touch X Y [FINGER] and release [FINGER], with the finger defaulting to 0 so existing scripts behave as before. I'll keep a dictionary from finger id to the tk2dButton that finger holds, with null meaning it landed on no button. When a finger first goes down, I set the touch for that finger, step, then find the button at the position with tk2dButton.At and call Press on it. Release lifts the input for that finger, steps, calls Lift on the held button if there is one, and forgets the finger. I choose this over replaying taps every frame because a hold has to stay continuous for the reel's own hold timer to run. Repeated taps would also re-trigger any one-shot behaviour each time.

There are some edge cases. A touch on a finger that is already down is a move: it updates the position and steps, but it does not press anything new. It also keeps the original button, so dragging a finger does not switch buttons. Releasing a finger that was never put down still calls Input.Release for it, but it lifts nothing. A finger that lands where there is no button is recorded as null, so its release is quiet. For parsing touch I split the trimmed line again, dropping empty entries, so the optional third argument is read reliably. A malformed finger number fails with the new usage text, and release checks its argument the same way.

Some other pieces have to match. Input needs SetTouch and Release overloads that take a finger, and tk2dButton needs At, Press and Lift. I still need to check whether those exist and how they choose the front collider compared with Tap. The header comment has to describe the new syntax and the hold semantics. In the scene, the reel needs a real place and collider size so that a touch at its screen position hits it.

The tests should pin down two things. First, a fight can be won by holding the reel with finger 1 while the gauge has charge and the tension is low. The test lets go when the tension climbs or the player is not actually reeling, then holds again. That proves the press is taken and released per finger. Second, holding the reel with finger 1 and never letting go drives the tension up until the hook-off state becomes LineBreak. After release and a wait, the retry window should show. Both tests should end with no engine exceptions.